The battle map editor misbehaves in several ways. Clicking in the GUI with no item selected still tries to spawn a placement preview. Middle-mouse panning makes the camera drift in depth. Hovering the preview over the map interferes with left-button dragging. One scene-loaded handler stays subscribed after the editor is torn down. Each should behave correctly so editing is predictable and nothing leaks.

Several small bugs live in `BattleMapEditor`. After a GUI click, `createExamplePrefab` runs whenever `exampePrefab` is null, even when `itemIndx` is negative and no item is selected. I want to gate it on `itemIndx >= 0`. The middle-mouse pan adds a vector whose z is the camera's current z, so every frame of panning pushes the camera further along z. The pan offset should carry 0 for z so only x and y move. While the preview follows the mouse, the code calls `canAddPrefabHere()` just to toggle `crossSprite`. That check can apparently change `leftMouseHold`, which then breaks the drag logic that reads the flag right afterwards. Rewriting `canAddPrefabHere` could disturb its other callers, so the local fix is to save `leftMouseHold` around the call and restore it.

On teardown, only `onBattleMapWasLoaded` is removed from `OnBattleMapSceneWasLoaded`. `onSceneWasLoaded` is probably subscribed to the same event elsewhere, which still needs a look, and would otherwise fire on a destroyed editor. Removing a delegate that was never added is harmless. Tests should cover several cases. A GUI click with no selection creates no preview. Panning leaves camera z unchanged. Holding left while hovering keeps the drag active. Reloading the battle map after the editor is gone does not invoke its handlers.